Across the fishing protocol classes, the Read and Write methods wrap nearly every JSON access in a cast to the type it already has: (int) on .i, (long) on .l, (string) on .str, (bool) on .b, and similar casts on fields passed to SetField. This noise makes the methods harder to read. It also hides the few casts that actually matter, such as the float conversions for fish length. I want these redundant casts gone everywhere, so that only meaningful conversions stay visible. Wire format and behaviour must stay exactly the same.

Today each Read method assigns things like m_iReturnCode = (int) json["m1"].i and m_nRodUID = (long) json["m2"].l. The member name already says which accessor is used, and the field's type matches what that accessor yields, so the cast does nothing. The Write methods do the same, for example json.SetField("m1", (long)m_nFriendHubUID) and (string)m_strFishID. In FishingResUserEquipExtend alone there are sixteen of these. The same pattern repeats through FishingEquipment, the battle-fighting request and response, friend, pearl, guild and chat classes, and more beyond those.

I am removing only the identity casts. I am not touching the accessor choice. The comments about reading UIDs through .l so 64-bit ids keep their bits still hold, because the accessor stays .l. I am deliberately keeping (float) on m_fFishLen and (float) on json["m6"].f and json["m3"].f. Those may be real conversions, and the comment about float precision in FishingReqBattleFighting refers to exactly that. Leaving them in makes them stand out as the only casts that mean something.

The risk is in Write. SetField is overloaded, so dropping a cast could change which overload is picked if a field's declared type is not what its prefix suggests. For example, an m_n field might really be declared int. I need to check that each m_n field is declared long, each m_i field int, and each m_str field string before dropping its cast. On the Read side a mismatch would fail to compile rather than change behaviour silently, so the compiler catches those. The same check applies to the remaining protocol files with this pattern, which I plan to sweep as well.

For tests, a round trip through FishingReqBattleFighting is the one to pin down. Write and then Read back a message with a UID above the 32-bit range, and check that the UID and the strings come back unchanged. The JSON produced for the same inputs should match what the current code emits, including number types. Fish length should keep its existing float behaviour.